The three wrappers that pass structure-model objects between components (node, beam, finite element) each carry their own copy of the same behaviour: casting to an integer ID, refusing transforms and morphs, reporting a bounding box, and text display. The copies already drift in small ways, and each new object type would mean another copy. I want that shared behaviour written once, so every wrapper casts to its geometry and its ID, ignores transforms and morphs, and displays the same way. Each wrapper should only say what its geometry is. Casting results for existing wires must not change.

Today GH_StructNode, GH_StructBeam and GH_StructFiniteElement each derive straight from GH_GeometricGoo. Each one overrides Boundingbox, Transform and Morph (both return null), CastTo and ToString. Their CastTo methods have the same shape. When the value is valid, they first try the type's own geometry: GH_Point or Point3d for the node, GH_Curve or Curve for the beam when Curve is not null, GH_Mesh or Mesh for the element when Face is not null. Then they try GH_Integer and Int32 from Value.ID, and otherwise fall back to base.CastTo. Only the geometry step differs. The ID step, the no-move rule and the ToString pattern are copied three times.

I'll add a generic abstract goo between GH_GeometricGoo and the three classes, constrained to class and IStructObj so it can read Value.ID. It owns Transform, Morph, CastTo and ToString. It declares one protected abstract hook, CastGeometry, which each subclass fills with its geometry cast. CastTo keeps the old order: it checks IsValid, calls the hook, then tries the two ID casts, then calls base. Wires that cast a node to a point or a beam to an integer behave as before. I prefer one hook over separate overridable point, curve and mesh properties, because the cast targets differ per type and a single method keeps the subclasses short.

Boundingbox now lives in the base as GetBoundingBox(Transform.Identity), since each subclass already has a GetBoundingBox that handles the invalid case and a missing curve or face. This is probably the same result as the old direct boxes. The beam and element versions may do a little extra work on the geometry, but the box itself should not change. For ToString, the invalid fallback was a hard-coded string per class ("Node", "Beam", "Finite Element"). Using TypeName instead is the natural single rule. I still need to check what each TypeName returns, because where it differs from the old word, the text for an invalid value will change slightly.

Edge cases to keep. The hook is only called when IsValid is true, so the subclasses can use Value without a null check, but they must still guard Curve and Face. When the geometry is missing, the hook sets target to default and returns false, so a beam without a curve can still cast to its ID, as it does now. For any target the hook does not handle, it also returns false, so control moves on to the ID and base casts. Transform and Morph still return null, and the class comment now states that rule once.

Elsewhere, the constraint needs StructNode, IStructBeam and IStructFiniteElement to implement IStructObj, and IStructObj must expose ID as an int. That needs a look in the structure library before this compiles. GH_TypeLib must also keep the point, curve, mesh, integer and Int32 type fields these casts use. Parameters or components that compare these goo types directly should be unaffected, since the concrete class names stay the same.

A test should wrap one of each type and pin down several things: each casts to its GH and RhinoCommon geometry; each casts to GH_Integer and int with the right ID; a beam with a null curve or an element with a null face fails the geometry cast but still gives the ID; an invalid wrapper fails all of these; Transform and Morph return null; Boundingbox equals GetBoundingBox with the identity transform. ToString should also be checked for valid and invalid values.